The time-series point geometry reads each data row by column position, even though it checks the X, Y and Z column names beforehand. A table whose columns come in a different order either throws on the casts or plots the wrong values. The coordinates should be taken from the named columns, and the time from the named time column when the table has one. The fallback frame shown before the first time stamp should be the earliest one, not whichever came first in the data.

Right now the load loop casts row[0] to DateTime and columns 1 to 3 to double. It does this even though XColumn, YColumn and ZColumn were checked by name above. Any table with those columns in another position breaks. I'll index the coordinates by XColumn, YColumn and ZColumn. For the time I'll use TimeColumn when it is non-null and data.Columns.Contains it, and otherwise keep column 0, so tables that relied on the positional layout still load. The casts stay strict: a non-DateTime time or non-double coordinate still throws, and I'll update the comment to say so.

The frame selection has a related flaw. firstTime is m_data.Keys.FirstOrDefault(), which is the first key in insertion order. If the rows aren't time-sorted, that isn't the floor, and the "latest stamp not after m_currentTime" search starts from the wrong base. Using DefaultIfEmpty().Min() gives the earliest key and still yields default(DateTime) when there are no rows. The later reset of playback to the first stamp read is a separate step; whether it should also use the minimum probably needs a look. Tests should cover three cases: a table with reordered columns loads the correct coordinates; a table without TimeColumn still reads time from column 0; and unsorted time stamps with a current time before all of them show the earliest group.